The test for signing in and the outdated-build banner builds its own prompt and banner objects, and it signs in through a helper instead of through the real menu scene. It should load the lobby scene, with its own managers and prompt. That way it checks that the scene actually shows the banner once the service reports a newer version.

Today the test creates a bare GameObject with an OutdatedPrompt, gives it a hand-made "Banner" object, and calls SignIn(1) to get the GameSparksManager. That proves the component works when wired by hand. It does not prove the menu scene wires a prompt to a banner, or that the scene's managers sign in on their own. Since the scenes are now being built and registered as a whole (the online lobby, the room settings, the outdated prompt), I want this test to use that path. It should call Scenes.RegisterAll, check SaveLoad.Load succeeds, load Scenes.Lobby, and find the OutdatedPrompt the scene placed.

Because the scene starts the sign-in itself, I let one frame pass before checking that the banner is still hidden. After five more frames it should be shown. I take the manager from GameSparksManager.instance rather than from a helper. The rest still needs to hold: the 24-hex ID, the Steam user's name, and -1 wins before any online game. The setup is just different.